Several of the memory read and write helpers in this plugin declare their working variables at the top of the method, give them throwaway initial values, and reassign them inside the loop. Names such as y, z and temper say nothing about what the values mean. This makes the bit-packing and bit-7 handling harder to follow and easier to break when the code is edited. Please tidy these methods so each value is scoped to where it is used and has a name that says what it holds. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. A local such as `Data<bool> data`, `byte b = 0`, `tempAddress = 0` or `tempValue = 0` is declared before the loop. It gets a placeholder value that is never read and is then overwritten on every pass. This happens in the zero-terminated byte reader, in `LoadPosition`, `SavePosition`, the hidden-attribute save and the checkbox expansion helper. The placeholders serve no purpose, and they give each variable a lifetime longer than its meaning. In the bit expander, `z` and `y` hold the power-of-two mask and the extracted bit. In the writer, `temper` holds the packed byte. None of these names say so.

I want a purely local refactor. Each variable becomes a `var` declared at its first assignment inside the loop body. In the expander, `z` becomes `mask` and `y` becomes `bit`. In the writer, `temper` becomes `value`. That name is free there because that method's parameters appear to be `addr` and `list`, and it matches what `WriteMemoryValue` receives. I considered a deeper rewrite: replacing `Math.Pow(2, i)` with a shift, or the do-loop with a different construct. I am deliberately not doing that. The existing comments document the `Math.Pow` cast and the loop exit rules, and changing arithmetic in a memory writer carries risk that a naming cleanup should not take on.

The scoping matters most in the byte reader. `b` is only compared and added inside the `do` body. Moving its declaration into the body is fine as long as nothing after the loop, including the `while` condition, refers to `b`. The `while` clause is not part of this edit, so I need to check it still compiles; it probably uses `count`. The same check applies to `data` in the position and attribute loops. Each is only used inside its loop, so narrowing its scope changes nothing at runtime. Behaviour is preserved throughout:
- Bit 7 is still tested with `& 128` on load.
- The low seven bits of the freshly read byte are still kept on save.
- The packed value is still written with size 1.

I also need to confirm that the new names do not clash with parameters or outer locals in the affected methods. `value` in the writer and `mask` and `bit` in the expander are the ones to watch. The expander already has a parameter called `value`, which is why its locals get different names.

For tests I would pin down round trips that already hold today:
- The expander turns 5 with count 7 into true, false, true followed by four false.
- The writer turns true, false, true into 5.
- The byte reader returns two bytes for "AB" followed by a zero terminator.
- A position byte with bit 7 set and arbitrary low bits loads as true, and saving false clears only bit 7.